Across the Unity scripts, zero and unit vectors are still written out by hand as new Vector3(0, 0, 0) or new Vector3(1, 1, 1). This happens when environment copies are spawned and reset under their parents in TempGameManager, when the camera zoom is reset, when the dog is repositioned in the tutorial, and when the fire script eases the body back to its rest rotation. The code should read consistently and express intent plainly by using Unity's built-in constants. Behaviour must stay exactly the same.

In TempGameManager, the three Env*Instantiation methods spawn a copy of InstantiateEnv1, InstantiateEnv2 or InstantiateEnv3 at the origin, using the manager's own rotation. Each method then sets the copy's parent to Env1, Env2Parent or Env3Parent. Assigning transform.parent keeps the world pose, so the method afterwards resets localPosition, localEulerAngles and localScale. localPosition and localEulerAngles already use Vector3.zero, but the spawn position is still new Vector3(0, 0, 0) and the scale is new Vector3(1, 1, 1). That mix makes readers stop and check whether the literals mean something special. They don't.

I'll use Vector3.zero for the spawn position and Vector3.one for the scale. Both have exactly the same values as the literals, so spawning, parenting and the local reset behave the same. The parent-then-reset order stays as it is. The comment about world pose being kept is still accurate, so it stays too.

The same pattern appears elsewhere, and I'll make it consistent there:
- ButtonController resets the camera parent's localPosition in two places.
- TutorialHandling sets the dog's world position before it sets the offset localPosition.
- FireScript uses a zero target for the Lerp back to rest.

Only literals that equal zero or one change. The dog's offset of (-0.549, 0, -1.564) stays as written. There are probably more such literals in other scripts, and a search for them is worth doing, but this pass covers these spots.

Nothing here changes numbers or order, so no new test is needed. If anything, a quick play-mode check should confirm that the spawned environments still sit flush with their parents at unit scale, and that zooming out puts the camera back at its base offset.